Before each web service call that fetches the user's menu, the menu-loading code in the device tree creates an empty DataSet. The call then replaces it right away, so the empty one is never used. I'd like this wasted allocation gone from both load paths, so the code is cleaner and does a bit less work on the handheld.

In both menu-loading paths, m_dsMenuTree gets a new DataSet right before the web service call. In the first path, wsTerminal.BHTGetUserMenu is called and its result is assigned straight to m_dsMenuTree, so that empty object dies unused. The second path sets szTerminal, sets the wait cursor and builds wsTerminal.Url. The service call and assignment further down in that block are not in the lines I have, so I'll confirm it also assigns m_dsMenuTree directly. Given the symmetry with the first path, it probably does.

I'll just drop the pre-allocation in both places instead of keeping it as a fallback. It only matters if something reads m_dsMenuTree after the call throws and expects an empty set, not the previous one. If the call fails, m_dsMenuTree will now keep its earlier value rather than becoming empty. I need to check the catch blocks and later readers for that. A test should confirm that after a successful load m_dsMenuTree holds the returned menu, and that the failure path behaves as intended.